Two bugs in the damage step. First, a bird's explosion fuse blinks at the wrong moments: each step is compared with a point that lies ahead of the current one, not the step before it, so blinks do not follow the intended speed-up toward detonation. Second, a pig that dies and also falls below the level in the same step is destroyed twice. Each pig should be destroyed only once.

The fuse blink compares a damped sine at `value = 3 - optionalExplosionCountdown` with the same curve at `valuePrev`, and the code comment says a sign change between the previous and current step triggers a blink. The countdown probably drops by `deltaTime` each step, so `value` rises by `deltaTime` per step. That makes the previous step's value `value - deltaTime`. The code adds `deltaTime` instead, so it looks one step ahead. Blinks then fire a step early, and the forced first blink on the first fuse step checks the wrong point too. Flipping the sign to subtract is the whole fix for this.

For destruction, the loop over `pigs` adds each pig below `-maxDistanceBelowLevelForBlocks` to `damageBlocksToDestroy`. The existing note admits that a component listed twice would be processed twice. I could dedupe inside the processing loop or switch to a set. The smallest fix is a `Contains` check before adding the fallen pig. The list is short, so a linear lookup is fine. This only helps if the death path has already added the pig by the time the fall loop runs, and I still need to check that order. With the guard in place, the warning comment goes. A test should confirm that a pig which dies and falls in one step is destroyed exactly once, and that blinks line up with real sign changes between consecutive steps.